The adaptive image property value fallback throws a NullReferenceException when the property has no parent yet, such as when it is first added to a content type. It also throws when the owning content has no language branches. In both cases it should quietly return the stored block value.

Today the property value handler reads propertyData.Parent.OwnerLink directly. When the property has just been added to a content type there is no parent, so this dereference throws before the existing ContentReference.IsNullOrEmpty guard can return the block. Further on, the master-language check calls locale.MasterLanguage. For content that is not localizable there is probably no locale object, so that throws as well. Either failure breaks loading a page instead of just skipping the fallback.

I'll make the parent access null-conditional, which routes a missing parent into the existing empty-link early return. I'll also treat a null locale the same way the "preferred culture equals master" case is treated: return propertyData.Block, because there is no master language to fall back to. I'm not adding separate throw-or-log branches; the existing early return is already the right result. A sibling handler has the identical pattern and needs the same two guards. Tests should pin down that a null parent and a null locale both return the block unchanged.